The object-copy code looks up entries in the COM element collections with C# indexer syntax, for example Elements["Input"] or iHC["OPT_CATEG"]. These lookups do not resolve reliably against the collection type, which blocks the copy/paste routines for VARY and the other sections. The same lookups should work through a form the collection type supports, with no change to which elements are copied or how.

The VARY copy routine takes the "Input" node from iHMain.Elements. It then takes the "VARY_VARTYPE" children and, for each sentence, reads "OPT_CATEG", "VARY_VARTYPE" and every prompt variable except the one whose Text is "Sentence:". Each lookup uses bracket indexer syntax on the element collection. C# probably does not treat that collection's Item member as a usable default indexer. The sibling code already calls accessors such as get_LabelLocation, get_Label and get_Value directly for that reason. So I'll call get_Item explicitly with the same key. The SpecGroups variant keeps its explicit Type.Missing arguments as they are.

I could wrap the lookups in a helper or go through dynamic. An explicit accessor call is the smallest change, though, and it matches the style the surrounding code already uses, so it is the one I'll make. The keys stay identical, including the computed Prompts[l].Variable. What is fetched, and how a missing key behaves, should stay the same. The same substitution is needed in every ObjectCopy routine that indexes these collections, including the REACTION, COEF and COEF1 lookups keyed by sentence id. A test should copy a VARY section with prompts and confirm that OPT_CATEG and VARY_VARTYPE are stored under their own names and each non-"Sentence:" prompt variable under its prompt Text.